The meter-number checks in this write-option form keep their validation pattern in a local named `hexRegularExpression`. The pattern actually accepts exactly eight decimal digits, and the warning tells the user that the meter number must be an 8-digit positive integer. The name suggests a hexadecimal check and misleads anyone reading or changing this validation. The same misleading or vague naming appears in related forms. I want each of these locals named for what it validates, the meter serial number. Behaviour, patterns and messages must stay exactly as they are.

In several handlers of this form, the branch that handles a specific meter number creates a local regex from "^[0-9]{8}$" and tests `tB_SN.Text` against it. If the text does not match, it shows the Chinese or English warning and stops. The local is called `hexRegularExpression`, but the pattern allows only the digits 0–9, exactly eight of them. Nothing about it is hexadecimal. The name is simply wrong about what it checks, and it sits next to forms that really do validate hex register values, which makes the mix-up easy to carry forward.

I'll rename the local to `snRegularExpression` in all five places in this file, since each block is a copy of the same check on the serial-number box. I'm keeping the rename local and not pulling the check into a shared helper or a static field. A shared helper would touch the surrounding control flow and the early returns, and this change should stay a pure rename with no risk to behaviour. Every use of the variable is inside its own else block, so the new name can't clash with anything in the enclosing method. The pattern string, the message text and the `MainForm.LanguageSwitchFlag` branching stay identical.

Related forms get the same treatment in their own style: `requre` becomes `regexSn`, `num` becomes `meterNumber`, and `regexSnl` becomes `regexValue` where the check is on radius, sensor or register fields, not a serial number. How the validated text is turned into bytes after the check is outside this rename and still deserves its own look, but I'm not changing it here. Since nothing functional moves, a test only needs to confirm the existing behaviour. An eight-digit decimal entry passes. Seven or nine digits are rejected with the same warning. Letters such as "A" are still rejected, just as before.